The component-list screen for composite products works, but its code is hard to follow. The loading method creates a DataTable and throws it away. Variables carry meaningless names such as row2 and num2. The membership check names its ProductInfo parameter "id" and then compares id.id, which reads like a mistake. Please clean this up so the names say what they hold and the dead statement is gone. Loading components, the "already in the list" check used by the product picker, and saving the component list must behave exactly as they do now.

Today addpart sets this.cp, then runs a bare new DataTable() whose result goes nowhere. After that it builds the join query over productpart and product, and for each returned row it creates a ProRow. It sets that row's count to procount times 0.01 and adds it to gridViewControl1. The stray allocation does nothing, since table is filled from the query that follows, so I can drop it without changing any outcome. The variable row2 declared inside the loop sits next to the loop's DataRow called row, and the pair is easy to confuse. I'll call it proRow, which also says what type it is.

checkisinbill receives a ProductInfo but names it id, so the comparison reads as row.ThisInfo.id == id.id. A reader could easily think a number is being compared with a field of itself. Naming the parameter pf matches addpart's ProductInfo pf, and the doc comment already says the match is by id only. The logic stays the same. Renaming a parameter only matters to callers that pass it by name. The product picker probably passes it by position, but I should search for any "id:" named argument before relying on that.

In productInformation1_saveClick, num2 holds the value written to the procount column, so I'll name it procount. The foreach variable row2 becomes proRow, for the same reason as in addpart. The flow stays as it is: every productpart row for the father id is deleted first, each grid row is inserted with its product id and IntCount, and auto_cf is set to 1 before update when the grid has rows. I'll keep procount a double, as num2 was, so the value handed to the insert parameter has the same type.

A rename is the least risky change here. Restructuring the delete-then-insert save, or merging the two ProRow loops, would change behaviour that the comments describe on purpose, such as saving replacing the whole list. That belongs in a separate change. The same kind of tidying fits elsewhere in the project: a ToString() on something that is already a string, and (double) casts in front of a multiply by 0.01 or 0.1. Those casts are only redundant if the multiply already happens in double arithmetic. They are, because the literal is a double.

There is no new behaviour to test, so the checks should confirm that nothing moved. Loading a product whose stored procount is 150 should still show 1.5 in the count column. checkisinbill should return true for a product already in the grid and false otherwise. Saving should leave exactly one productpart row per grid row, with the same procount values as before, and auto_cf should still end up 1 when components exist.